The browse form's print-layout toolbar button sits in the CommonButtons list as IDMenuStBrPrintSetup. That entry no longer fits the toolbar button set the form framework now uses, while the other forms are being moved onto the current names. The button should show up as the standard panel button, and clicking it should still open the grid panel on dgvSTDPBrowse. Without this, the form falls out of step with the rest of the migration.

Right now GetButtons lists Preview, Print, IDMenuStBrPrintSetup, Close, ExportToExcel, CheckAll and UncheckAll. In the click handler, IDMenuStBrPrintSetup calls dgvSTDPBrowse.SetPanel(). The action is really "set the grid panel," so the framework's ToolButton.Panel is the natural match. I'll put Panel in the same slot of the CommonButtons array and change the case label to match, leaving SetPanel as the target. The button list and the handler have to change together, or the button appears and does nothing. I'm not moving it to a self-defined string button, the way another form handles ButtonPrintSetup, because a common Panel value already exists for exactly this action.

The handler's other branches also need a look. UncheckAll clears selection on dgvSTSPBrowse while SetPanel runs on dgvSTDPBrowse, so there are two grids, and I'll keep each call on the grid it uses today. A manual check should confirm that the Panel button appears on the form and that clicking it opens the panel for dgvSTDPBrowse. The other buttons should still behave as they did before.